The bench and catalog screens read the player's inventory and call the shared style helpers in several inconsistent ways. One screen treats a carried entry as a key and a count, another as item and kg, and others as item and amount. Button and label options, the catalog entry kinds and the pan fill argument are also named differently from place to place. As a result the screens no longer agree with the shared types. Each carried entry should read as an item name plus its mass in kilograms, and every screen should use the same option and kind names, so that the UI builds and reads alike everywhere.

The catalog screen reads each inventory entry through `e.Key` and `e.Count`. It does this in three places: the state string that decides when the list is rebuilt, the filter that finds owned designs with `BlueprintCatalog.IsDesignKey`, and `Carried()`, which turns the pack into the `(string, double)` pairs used for buildability. Other screens read the same entries as `item`/`kg`, `Item`/`Amount`, or `item`/`amount`. The entries hold the same thing everywhere, an item name and its mass, so I want a single spelling. Since the value is a mass, `Item` and `Kg` describe it best, and I will use them in every caller, including the bench, tester, knapping, inventory and hauling code.

The catalog's state string keeps its shape. It is still the list, the search words, the can-build toggle and the kept version, followed by each entry as name and mass formatted to `0.000`. Only the field names change, so the rebuild-on-difference behaviour and the note about changes under 0.001 still hold. `Carried()` also keeps its cast to double, and `Pack` and the hauling roller count need nothing new beyond the rename.

Next are the catalog entry kinds. The screen filters "Mine" with `CatalogEntryKind.Design` and "Bought" with `BoughtDesign`, and `KindLine` describes `CatalogEntryKind.Blueprint` as "A blueprint anyone can build." I will rename these to `Mine`, `Bought` and `Preset` so that the kinds line up with the list names the player sees. The "(by maker)" suffix in the row label has to follow the rename to `Bought`. `KindLine` still ends in the fallback `_ => "A design."`, so mine and bought entries keep that text without a case of their own.

When there is no client, `Lists()` currently takes its categories from `CatalogData.LoadDefault().Categories`. With a client it uses `_client.Catalog.Families.Categories`, so the two branches read from different sources. I will make the offline branch use `BlueprintCatalog.LoadDefault().Families.Categories`, which mirrors the client branch. The category list then comes from the same kind of object either way, and the Favourites, Recent, Mine and Bought lists are still added after it. I still need to check whether `CatalogData` has other callers before I leave it alone or remove it.

The style helpers need the same cleanup. `BenchStyle.Button` is called with `gold:` here and with `font:` in the knapping pane. `BenchStyle.Label` takes `soft:` in the tester. I will use `primary:` for the emphasised Build button, `size:` for the font size (which the Save-as button already passes), and `wrap:` for labels that wrap, because each name should say what the option does. The inventory screen's pan fill call will pass `item:` in place of `material:`. Because these are named arguments, any caller I miss will fail to compile rather than quietly misbehave. That is reassuring, but I still need to go through the files not touched here.

A test should check several things. The catalog state key should change when an item's mass changes by 0.001 or more, and stay the same for smaller changes. `Carried()` should return every entry's name with its kilograms. With no client, `Lists()` should return the default catalog's family categories followed by the four special lists. The Mine and Bought filters should pick only entries of the matching kind. `KindLine` should give the preset sentence for `Preset` and "A design." for mine and bought entries.